The GPS minimap's border cargo-pickup arrow turns on and off at the wrong distance, because the check compares a pixel radius with a world distance. Separately, when a road block has a missing connection, its neighbour map tile stays visible at a stale position. Both should display correctly.

The border icon check takes diffCargo, the world-space vector from the current bus stop to the player, and compares its magnitude directly with borderRadius. The existing comment already admits borderRadius is in UI pixels. So the icon switches on whenever the stop is more than that many world units away, which has nothing to do with whether the stop actually falls off the drawn map. The map already relates the two scales: radiusWorld world units span radiusMap pixels. Converting the threshold to borderRadius / radiusMap * radiusWorld keeps the comparison in world units and leaves the rest of the branch alone, since it only normalizes diffCargo for the rim placement. Doing it the other way, scaling the distance into pixels, would also work, but converting only the threshold touches less. A test should place a bus stop just inside and just outside that converted radius and confirm the icon toggles there, with the tutorial still suppressing it.

In the neighbour loop, a null entry in RoadBlockConnections logs a warning and continues. That skips positioning, but the matching NeighbourMaps entry stays active and still shows whatever it showed last. Deactivating it before the continue hides it. Probably a later iteration with a valid connection reactivates it; that still needs a look.